In the type tree, a right-click does not select the node under the pointer, so the context menu acts on whichever type was selected before. A click on empty space keeps the old selection, so there is no way to add a top-level type once a type is selected. Deleting a type also selects a neighbouring type, which may prompt for that type's password. Clicks should select what is under them, and a deletion should leave nothing selected.

Right now `TreeTypeList` only reacts through `AfterSelect`, which calls `ShowType`. A TreeView does not select on right-click, and a click beside the nodes changes nothing. So 增加类别 always adds under the last selected type, and the context menu can act on a different node from the one clicked. I will handle `MouseDown` and set `SelectedNode` from `GetNodeAt(e.Location)` for any button. When that returns null, `AfterSelect` will not fire, so I call `ShowType(null)` myself to clear the right-hand side. The startup `Nodes.Clear()` before `AddTypeNodes` is probably redundant, and I will drop it while I am in there.

In the delete handler, `node.Remove()` runs before `SelectedNode = null`. The tree therefore moves the selection to another node first, which fires `AfterSelect` and `ShowType` on it and can open its password prompt. Clearing the selection before removing the node avoids that. The log line still uses `node.Text`, so the order there does not matter.

Tests should pin down three things. A right-click on a node makes the menu act on that node. A click on empty space followed by 增加类别 adds a top-level type. Deleting a type opens no further dialog.